Print preview fails under Mono. The code that opens the preview assumes the dialog's second control is a ToolStrip, casts it, and swaps its first item for our own print button. Under Mono that control is not a ToolStrip, so the cast throws and the preview never appears. This blocks running the application, and its tests, on Mono. Wanted: the preview opens on every runtime. Where the tool bar cannot be customised, the dialog's own print button may stay.

Before showing _ppDialog, the code casts _ppDialog.Controls[1] to ToolStrip. It takes the image for printPreview from that ToolStrip's ImageList, hooks printPreview_PrintClick to it, removes item 0, and inserts printPreview in its place. The surrounding comment already says this position is only assumed. On Mono, Controls[1] is a different kind of tool bar, so the first cast raises InvalidCastException and ShowDialog is never reached.

The fix is to check with an "is ToolStrip" test before the whole replacement block and skip the block when the check fails. ShowDialog then runs either way. I am keeping the approach small rather than searching the controls for any ToolStrip, because the existing code depends on Controls[1] specifically. On Mono I accept that our page-range and PDF handling is bypassed and the built-in print button stays; that gets a one-line comment. I am also leaving the ImageList.Images[0] lookup as it is, though it could still fail if a ToolStrip has no image list.

Several usings in this file (Core.Enums, Model.Objects, Model.Settings, Service.Menu, the network setup namespaces and others) are probably unused. I will drop them, and the build will confirm nothing depended on them. A test should show that opening the print preview under Mono no longer throws and that the dialog appears. On Windows, the first tool bar item should still be our button, wired to printPreview_PrintClick.